The Tester debug component breaks in any scene that has no "FloorManager" object. Awake throws a NullReferenceException, and Update then throws every frame. That blocks the intended path where a first Tester creates the floor state itself when no FloorManager exists. Tester should run cleanly without a FloorManager, and its debug inputs should simply do nothing in that case.

In Awake, Tester calls GameObject.Find("FloorManager").GetComponent<FloorManager>() directly. When no object of that name exists, Find returns null and the GetComponent call throws. So the later branch guarded by isFirst && floorManager is null can never run in exactly the case it was written for. Update has the same problem: it reads floorManager.isHandsChangable, isOpenedStairs and isAppearedBoss unguarded, so without a manager every frame throws before any button is even checked.

I'll use null-conditional access on the Find result and on each flag read, comparing with == true so that a missing manager means false. This keeps each condition a single expression and avoids early returns, so the existing button checks and the Floor.ClimbNewFloor calls stay as they are. One caveat: Unity's overloaded null does not apply to ?. or "is null". If the object exists but lacks the component, that is probably still worth a look. A test should load a scene without FloorManager and confirm that neither Awake nor Update throws.